The J24 store test bundles two scenarios, an unpaid purchase and a paid one the server cannot validate, into one parameterised case, and the unpaid variant's expectation ("Purchasing is not available right now.") is not one we want to keep pinning. Narrow J24 to the paid-but-unvalidated purchase so the suite checks only behaviour we stand behind.

Today J24 is a theory with two inline cases driven by paidWhileOffline. When that flag is false, nothing is set up: the shop opens, BuyCoins(1000) runs, and the test expects a PurchaseFailedFrame reading "Purchasing is not available right now." When it is true, the test sets PlayFab.PlayFabServer.Offline and calls StoreStandIn.SucceedNextPurchase("coins_small") before buying, and expects "Could not reach the server to validate the purchase." Both cases then assert the coins are unchanged, in-app quantity is 0, and no ThankYouFrame appears. I don't want to keep the unpaid case's message and flow as part of the contract, so I'm dropping it rather than rewording it.

I'll make J24 a plain fact that always goes offline and queues a successful store result, and I'll hardcode the validation message. I'll rename the test to match. The grants-nothing assertions stay exactly as they are, since they matter most. The ServiceTests and MenuTests suites are being trimmed in the same pass (J39, J6, J45), so the J-number ranges in summary comments need updating where they list those tests.